The pile-element selection dialog for cyclic degradation curve numbers lets users tick the lateral 1, lateral 2 and axial boxes and pick values, but nothing gets written to the chosen elements. Applying the dialog should store the ticked curve numbers on each selected pile element. It should honour the per-record confirmation and report whether anything actually changed, so users can bulk-edit degradation springs.

The dialog already has the pieces: the chkLatSpring1/chkLatSpring2/chkAxialSpring boxes with their numeric up-downs, ListToChange, CheckIfAnySelected, and UpdateThisRecord with its NO_UPDATE_ALL and NO_UPDATE_THIS answers. What's missing is the step that writes the values into each DrPileElem's LsDLat1, LsDLat2 and LsDAxial and saves it through DbScreen.PileElem.Replace. I'll follow the node-change routine's shape: check first that at least one box is ticked, then for each element use the ticked value or keep the current one. If an element would end up unchanged, skip it before asking, so the user isn't asked about records that won't change. NO_UPDATE_ALL stops the loop and NO_UPDATE_THIS skips the element. Return true only if something was replaced.

The numeric controls give decimals, so I cast them to int. I still need to check that the Apply handler calls this method and acts on its result. A test should confirm that unticked fields keep their values, that elements already matching are neither asked about nor replaced, that cancelling all stops partway, and that the return value is false when nothing changed.